The account-translation code wraps every field lookup in an explicit string cast before switching on DIRECTION, ACCTTYPE and POSTTYPE. The casts add noise and hide the intended string comparison. The switches should read plainly, with the same translations as today: each letter or digit code still maps to the right localized text for index i.

Right now each of the three switches casts the result of cmp.GetField(...).GetFieldValue() to string and then matches string cases such as "B", "C", "D", "A" and "M". The comments already say these are string codes, and ACCTTYPE mixes letters with digit codes, so the comparison has to stay a string comparison. I'm dropping the cast and switching directly on the returned value. This is a readability cleanup in the same spirit as replacing the bare 13 with Keys.Enter in the input box key handler. It isn't meant as a behaviour change.

I still need to confirm what GetFieldValue returns. If it already returns string, the cast is redundant and nothing changes. If it returns object, the case labels become constant patterns. A string value still matches the same case. A non-string value would fall through to the default branch instead of failing on the cast, so I have to check that this is acceptable in each default branch. A test should feed every DIRECTION, ACCTTYPE and POSTTYPE code, including the digit ACCTTYPE codes, for each index i, and check the expected localized value.